In the print view that builds the "Required Supervision of Services" document, whole-number values for font size and paragraph spacing are written with redundant float casts: font sizes of 10 and 15, line spacing of 11, and before/after spacing of 0, 2, 10, 25 and 30. The casts add noise and make this file inconsistent with other print views, where plain integers are already used for the same properties. I want these whole-number assignments cleaned up so the code reads uniformly and stays easy to maintain. The generated document must look exactly the same as it does now.

This print routine builds a Syncfusion DocIO document section by section. It adds the heading, the client name and DOB line, several explanatory paragraphs and the client and nurse signature rows. For each one it sets CharacterFormat.FontSize and ParagraphFormat values such as LineSpacing, BeforeSpacing and AfterSpacing. Many of those values are whole numbers written as (float)10, (float)15, (float)0, (float)2, (float)25 and (float)30. Nearby, other print code already writes BeforeSpacing = 2 and AfterSpacing = 25 as plain integers, so the style is mixed.

The casts do nothing. These properties are float-typed in DocIO, and C# converts an int literal to float implicitly without losing anything for values this small. Dropping the cast therefore gives the same runtime value. The only benefit is readability and a consistent style across the print views.

I keep the casts wherever the literal has a fractional part. In those cases, such as (float)7.73 for the indents, (float)11.0 and (float)12.96 for line spacing, (float)-.85 for the right indent and (float)-.566 for the first-line indent, the cast is what turns a double literal into a float. Without it the code will not compile. I could switch those to an f suffix, but that touches more lines than this task needs, so I leave them as they are. (float)11.0 is a whole value written as a double; I leave it alone too, to keep the rule simple. Only casts on integer literals go.

I apply the same rule to the sibling print files that use this pattern. In one, the LineSpacing = (float)11 under LineSpacingRule.Exactly becomes 11. In others, LeftIndent = (float)15 becomes 15. That brings those files in line with the plain-integer BeforeSpacing, AfterSpacing and FontSize assignments already next to them.

There are a few edge cases to check. A negative integer literal would still convert implicitly, but none of the negative values here are integers. The tab positions passed to AddTab (300 and 500) are already plain integers, so nothing changes there. Line spacing under LineSpacingRule.Exactly keeps the value 11, so the fixed line height does not change. None of the control flow is touched: the clientIndex lookup into AgencyName, the swallowed signature errors and the designation caption all behave as before. The existing code already rules out a short or int property, since a float value does not convert implicitly to either, and a property assignment has no overload resolution for the cast to change.

For testing, the contract is that the output is identical. A useful check is to generate the supervision document and one of the affected sibling documents from the same fixture data, before and after, and compare the paragraph and character formatting values. Font sizes 10 and 15, line spacing 11, and before/after spacing 0, 2, 10, 25 and 30 should all read back exactly as they did. Any golden-file or rendering comparison that already exists should pass unchanged.